The stimulation schedule sub page no longer builds. Its constructor calls InitializeComponent, and the rest of the class uses named views such as the tab control, the schedule list, the loading spinner, the custom-schedule labels, the reset button and some FAQ entries. None of these is defined for the class any more. The page should again show two tabs. The first is a schedule tab with the schedule list and a loading overlay. The second is a guide tab with the explanatory text, a custom-schedule section, the reset-schedule section and the FAQ entries. The existing page logic should work with this layout unchanged.

Right now the constructor of StimulationScheduleSubPage calls InitializeComponent. The other members of the class read and write named views: the collection view that shows scheduleViewModels, the spinner pane, the guide labels and the FAQ items. Nothing in the class declares those fields or supplies that method, so the page cannot compile. Several sibling pages are in the same state: the inactive headset account page, the headset account page and the MADRS result page. Each of those now declares its named views as private fields and builds its layout in code inside its own InitializeComponent. I'll do the same here so the project stays consistent. I won't bring back a markup file. Whether any partial-class generation still targets this page needs a look, because two InitializeComponent definitions would clash.

I'll declare as fields only the views the code-behind touches. That means the tab view and both tab items, the schedule collection view and spinner pane, and the guide scroll view. On the guide side it means the information and custom-schedule stacks, the three custom-schedule labels (start date, activation, strengthening), the reset section with its two labels and the button, and FAQ items 12, 09 and 10. Those three FAQ entries are probably shown or hidden depending on the schedule type, so they need names. The other FAQ entries and the static headings can be anonymous children.

Event wiring has to match what the class already expects. TabView.PositionChanged goes to TabView_OnPositionChanged, and the reset button's Clicked goes to ResetScheduleButton_Clicked. I believe both handlers exist elsewhere in the file, but I should confirm their signatures compile against these events. The schedule tab header starts in FlowDefaultDarkTextColor and the guide header in gray. The position handler probably swaps those colors, so the initial state must match tab 0 being selected.

Initial visibility matters. The spinner pane starts hidden, and the loading code shows it over the list. It sits in the same Grid as the collection view so it covers it fully with a white BoxView and a centered ActivityIndicator. The custom-schedule stack also starts hidden and is revealed only when a custom schedule applies. The labels in that stack get no text here, since the code-behind fills them in.

For styles, the headset account page uses a StaticResource<T> helper. I'm not certain that helper is reachable from this class, so I'll add a small private GetStyle that casts from Application.Current.Resources. A missing key or a value that isn't a Style then throws during construction. That is acceptable, because a missing style is a setup error and should fail loudly rather than render unstyled text. TitleFont and FlowDefaultDarkTextColor are read the same direct way. All visible text comes from Lang properties, so localization stays in one place.

A test should construct the page with the application resources loaded and check several things. Construction must not throw. The tab view must hold exactly two items, the schedule tab first and the guide tab second. The spinner pane and the custom-schedule stack must be hidden at the start. The collection view must have SelectionMode.None. FAQ items 12, 09 and 10 must be the named instances placed in the guide layout in the intended order. It should also confirm that tapping the reset button and switching tabs reach the existing handlers.